The code that builds our placeholder scenes and prefabs has grown untidy. Prefabs carries one-line wrappers that each fetch a single prefab for one caller, plus material and trigger helpers that only scene code uses. There are hand-written loops that just map names to objects, and a panel helper nobody calls. The positioned object helper takes world positions, so callers have to add the parent's position themselves. I want these helpers cleaned up and placed where they are used, with the scenes built the same as before, so the builder stays easy to read and extend.

Today the persistent-scene builder leans on Prefabs for things that are not really prefabs. Prefabs.Mat makes a plain Diffuse material, Prefabs.Trigger adds a trigger BoxCollider, and GarageIcon, PatternIcon, ServerButton and CoinModel are thin wrappers around the private Get<T> or Resources.Load, each used once in the menu setup. The Points and Labels helpers both allocate an array and fill it in a for loop, and Panel<T> has no callers at all. Prefabs.Icons and Prefabs.Vehicles repeat the same loop shape over Cars().

My plan is to make Prefabs.Get<T> public and call it directly with the prefab name at each site: "ServerButton", "GarageIcon", "PatternIcon". For the coin model I pass Resources.Load("CoinModel") straight to Set. Set takes an object and assigns it by reflection, so leaving out the GameObject cast is fine as long as the asset really is a GameObject. It was cast to one before, so the stored value is the same. Mat and Trigger move into Scenes next to Obj and Add, so the builder files call them unqualified. The race pickups, the prop triggers, the road surface and the target arrow all switch over, and Prefabs can still reach them through its static import of Scenes. I could keep forwarding stubs in Prefabs, but then there would be two homes for the same helper, and the point is to have one.

For the loops I use Array.ConvertAll with a lambda. That keeps the array type and order the same, and it means this file needs System rather than System.Collections.Generic. With System imported, the garage's System.Enum.GetValues can become plain Enum.GetValues. Panel<T> goes away since nothing calls it. CarData now fills from parsed JSON through Fill and Json, in place of the old Load helper. I should check that the old helper did only those two steps, so CarData comes out with the same values.

The riskiest part is the three-argument Obj. It now sets localPosition instead of world position. Part used to pass parent.transform.position + offset to get a world spot relative to the parent, and now it passes just the offset. That gives the same result only when the parent has no rotation or scale, which I believe holds for these placeholder props, though I still need to confirm it. Every other caller of that overload changes meaning too: the weapon pickups under race.CheckPointParent and the prop spots under props. Their numbers were written as world coordinates. They only stay put if those parents sit at the origin with identity rotation and scale, so I need to check each parent before I trust the rename.

Along the way, JSON reading and Set share one reflection lookup that walks up the base types and throws MissingFieldException. Before, the JSON path would hit a null FieldInfo on an unknown key, so now a bad key fails with a clear message. Material values from JSON now get a named texture inline. The old Pattern helper needs a look to make sure it did not do more than that.

A test should build both scenes and compare them with before. It should check that the pickup and prop world positions are unchanged, that the CarData fields are filled the same, and that the garage icons, pattern prefab, server button prefab and coin object are all non-null and of the expected types. It should also check that Icons and Vehicles keep the order of Cars().